Comments across the payroll/DSN code still carry internal ticket references (for example "#28228", "Ticket : 27726", "TFS 87831"). Those references mean nothing to anyone outside the old tracker and clutter the comments. The comments should keep their explanations but drop the ticket numbers, with no change in behaviour.

In this file, two comments still name tickets. One sits above the assignment of paramRubrique.CumulAssiette2 from parametreInterne.GetCumulAssiette(paramRubrique.CodeCTP2). The other sits inside _getCodeCtp, which returns bulletinRubriqueDUCS.CodeCtp when it is set. The code is fine. Only the comments point at an external tracker that readers can't use. For each one I keep the explanatory part ("Cumul des assiettes param", "DUCS - Codes CTP double - Codes CICE "001/002"") and strip only the ticket marker.

I am not deleting whole comments, because the remaining text still says why the code exists. Where a doc comment line is nothing but a pointer, like "Voir TFS 87708", it can go entirely. The same sweep covers other files, in doc comments and inline remarks. Nothing executable changes, so no test is needed beyond confirming the build still succeeds. I should still grep for any leftover "Ticket", "TFS" or "#nnnn" patterns.